When the program creates the ADMIN user, during a data import or when it carries data over from an earlier version, the password it gives that user is written into the source. Changing it means rebuilding the program. The password for each of these two paths should come from the program's configuration file, TeldaLor.exe.config, so each installation can set its own.

Today two INSERT INTO usuarios statements put a fixed literal in the clave column for the 'ADMIN' row with tipousuario 'ADMINISTRADOR'. One is built from iclave in the import routine. The other runs through EjecutaCommandTransaction on the previous-version path. The Globales partial class already reads the PAC URLs and usuariopac in its static constructor, using ValorConfiguracion against m_config. That is the obvious place for these values too. I add two public static strings, m_claveadminimportacion and m_claveadminversionanterior, and fill them from keys of the same names without the m_ prefix. I keep them separate because the two paths used different literals, and one shared key would flatten that difference.

Both call sites then build their SQL by concatenating the Globales field. I still need to check what ValorConfiguracion returns when a key is missing. If it returns an empty string, ADMIN would be created with a blank clave. The config file also needs the two new keys. A test should confirm that each path stores the configured value for its own key.